The test host's `call` command invokes any public instance method on a scene component. Tests can therefore reach internals that no user action would trigger. Limit it to the handlers the scene actually wires up in the inspector, so tests only exercise paths a real user could drive.

Today `Call` splits the argument and finds components whose type name matches the first name, preferring an active one. It then picks any public instance method with the given name and a parameter count of one or zero, depending on whether an argument was passed. Nothing ties that method to anything the scene exposes. A test can call arbitrary logic directly and skip the UI path it is supposed to verify.

I'll check the method name against the prefixes the scene's inspector wiring uses: BtnEvent_, TriggerEvent_, EditEvent_, EndEditEvent_ and On. The check happens before the reflection lookup. It throws an ArgumentException saying the target is not a wired handler, which keeps it distinct from the "no public method" error. A name-prefix check is cheap and matches the project's naming convention. Inspecting persistent listeners would be stricter, but it is more work. The "On" prefix is broad and will still admit some non-wired methods. Existing tests that call other methods probably need to switch to clicks or real inputs. A test should pin that a non-handler name is rejected.